The startup program only does the hosts' part today. It creates the BepInEx manager with the script-load fix and then stops. The VMD play plug-in never loads and no person ever gets it. I want startup to also bring in VMD play, give a Person atom the plug-in, and run a number of frames. That way the whole thing can be seen working end to end, not just loading.

Right now the entry file creates a "BepInEx_Manager" GameObject, adds VaMScriptLoadFixPlugin, and ends there. Nothing ticks and no atom exists. So the VMD play side (the BepInEx plug-in whose Awake installs VMDAnimationMgr, the person plug-in and its per-frame syncing) never runs.

I'll follow the same setup the tests use in NewPerson. First I create a SuperController before the BepInEx object, since the person plug-in probably relies on SuperController.singleton. Then I add VMDPlayBepInExPlugin next to the script-load fix. I start AddAtomByType("Person", ...) as a coroutine and look up the atom by uid "Person". Next I call VAMPluginHandler.InstallPluginToPerson, which adds VAMPlugin only if none is present. Last, I call MonoBehaviour.RunFrame 60 times so that Update logic such as storable syncing actually happens. I'm assuming the coroutine finishes the atom before GetAtomByUid is called; that needs a look. The file header comment should change to say it now runs frames. The tests already pin down the manager, speed and frame-sync behaviour.